Opening the payables entry screen (ttcp01c) on an existing entry and saving an edited instalment value fails. The save path hands a value that can be absent to a statement that binds it as a plain integer. Users need to open an entry from its callers, see its instalments on the grid, change one instalment's value with a justification, and press Enter. Only that instalment's value should change, and the entry's instalment count should be brought in line with the instalments it actually has. There is no test covering this flow today.

In the data layer behind this screen, statement 13 binds two shorts and then an int: the company, the branch, and a third value cast straight to int from parms[2]. Nothing in that binding allows the third value to be absent. If the caller passes a null there, the cast fails before the statement runs. Sending a zero instead would match no rows or store the wrong thing. This parameter probably carries something like the instalment count or a sequence number that is empty at the moment the screen saves, so the Enter path breaks on an otherwise ordinary edit.

The fix follows how other nullable parameters are usually handled in these generated statement cursors. parms[2] becomes a boolean "is null" indicator and the real value moves to parms[3]. When the flag is set, the parameter is bound with setNull as SqlDbType.Int; otherwise the int is bound as before. I prefer this to coercing a null to zero at the call site. A zero is a real value to the database, and it would silently feed a wrong count into the entry header. An explicit null keeps the statement meaning what it says.

The parameter layout for statement 13 changes, so every place that executes it has to build its parameter array with the extra boolean ahead of the value. I still need to find those call sites in the ttcp01c code and update them. If one of them keeps passing the old three-element shape, the first cast would hit an int where a bool is expected and fail again. Statements 14 and onward keep their own bindings; I am not touching them.

For the test I want to drive the screen roughly the way its callers do, not call a procedure directly. I load the class through ClassLoader and touch Form. I run screen and initialize, then set A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq and AV17UsuNom by reflection. After that I run standaloneStartup, getEqualNoModal and VariablesToControls, which should load the entry and its instalments into subSf1. The fixture uses company 19 with one branch, a supplier, a CPMov1 day, a CPMov2 entry with total 200 and a count of 2, and two CPMov3 instalments. They are 120.50 "PARCELA UM" and 79.50 "PARCELA DOIS". I clear CPMov3, CPMov2, CPMov1, CPCli, CMFil and CMEmp for company 19 before and after, so leftovers from this test or others don't interfere. I also route GXutil.MessageSink into a list during the run and reset it in finally, so screen messages don't go to a UI.

The assertions pin down two things. First, the grid holds exactly the rows "1 PARCELA UM" and "2 PARCELA DOIS" after skipping rows whose CPMov3Par is zero, which are probably empty grid slots. That shows the entry's instalments load and nothing else does. Second, after I set the second row's CPMov3VlrO to 80 with a justification in CPMov3AudJ and invoke GXEnter, the database reads "1:120.50|2:80.00". The untouched instalment must keep its value, and the edited one must take the new value, not be dropped or duplicated.

One edge case is that the justification is set together with the value. The screen probably demands a reason when an instalment value changes, and without it the save might stop on a message rather than reach statement 13. The test therefore exercises the path that should succeed. The comment on the test also describes the entry's instalment count being set from the instalments present. I am not asserting CPMov2NroP directly, because the fixture already stores 2 and that would not tell much. The row values are the firm check.